Each window test class (popups, grid, tab one, windows dialogs) carries its own copy of the code that starts Form1, resets the settings file and cleans up afterwards. The copies have already drifted apart. The popup tests never reset the settings file, and only some classes close Form6 or dispose Form4. The harness should be consolidated so every test starts from the same clean state. The popup tests should also check that the pointer cursor on the grid's Label94 behaves as expected.

Right now PopupTests has its own constructor that sets Module1.F1 to a new Form1 and shows it, and a Dispose that closes Form6 and disposes the form. It also defines the static Click helper, which invokes Control.OnClick through reflection. Unlike GridTests, TabOneTests and WindowsTests, it never writes the default ini, so its outcome depends on whatever file the previous class left behind. WindowsTests disposes Module1.F4 but not Form6. The others close Form6 but not F4. Test classes also reach into each other's statics (PopupTests.Click, SettingsFileTests.WriteIni, WindowsTests.OnModal).

I'll pull all of this into one abstract base class. Its constructor writes the defaults and optionally starts Form1. Its Dispose closes Form6, disposes F4 if it exists, then disposes f1. Click, OnModal and WriteIni move there as inherited helpers. The assembly-level DisableTestParallelization attribute moves with it, because it has to stay declared exactly once. A shared base fits better than a fixture here because every test needs a fresh Form1. PopupTests then keeps only its At helper and its facts. In ClickElsewhereClosesThePopup, I'll also invoke OnMouseMove on Label94 and pin down three things: the cursor shows Hand over the label, it goes back to Default once the label is clicked, and the popup still closes when the click lands elsewhere.